The plotting form hands its data arrays to the routines that write the plot data file and compute axis limits, and those handoffs don't match what the routines expect. As a result, the data file and the automatic X and Y ranges for linear, semi-log and log-log graphs can't be trusted. The data routines should receive the point data starting at the first data point, so that the written data and the computed limits reflect the actual npts points and their error bars.

Today the form passes whole arrays to pgdat (X, Y, sigfile) and to AutoScalePG (X with SIGMAX, Y with Sigfit). It does this in each of the three LocalLinLog branches, and iauto picks linear or log scaling per axis. The routines also take npts, and AutoScalePG also takes KM, which suggests they walk the data from a starting element rather than taking a managed array. That start-of-data style is probably what their parameters are declared as. If so, the whole-array argument is the wrong thing to hand over, and the fix is to pass the first data element by reference instead.

The index to pass is 1, because the data appear to be stored 1-based. Passing element 0 would shift every point by one and pull an unused slot into the range. Rewriting pgdat and AutoScalePG to take arrays is another option. But the same form also calls AutoscalePG in another file, and the trap routine trapzero in LSLIN follows the same convention. So I'll keep the routines as they are and fix all the call sites the same way, including trapzero, which takes X(1), Y(1) and SIGMAY(1). While I'm there I'll qualify the trap calls with LSLIN. I should still check that no other form calls these routines with whole arrays.

A test should load a small known data set and check a few things. pgdat should write exactly npts points, beginning with the first one. AutoScalePG should return the expected XGrMin, XGrMax, YGrMin and YGrMax for LocalLinLog 1, 2 and 3, both with ebarX and ebarY set and with them clear, so that the error bars widen the range only when they are drawn. An npts of 1 is worth covering as the smallest case.